Episode tuning numbers are scattered as bare literals inside each episode class: Communism's checkpoint count, boss star requirement, credits reward, fuel cost and premium credits reward, and likewise for the other episodes. Balancing the game means hunting through every class. These values should be defined in one shared place without changing any episode's current numbers.

Today Communism hardcodes 9 in its CreateBaseCheckpoints call, and its overrides return literals: 21 for BossStarRequirements, 30000 for CreditsReward, 2 for FuelCost and 75 for PremiumCreditsReward. Hillbilly, Ghetto, Scifi, NorvaVel and Escobar follow the same pattern. I'll point each of these at named entries in the shared Constants class, such as COMMUNISM_CHECKPOINT_COUNT and COMMUNISM_CREDITS_REWARD. Those entries probably still need to be added with exactly the old values, so the refactor changes no gameplay. The "7 missions * 3 stars = 21" comment stays next to the boss star getter. Escobar's CreditsReward and PremiumCreditsReward stay as 0 because the premium reward is only given through the EpisodeRewards list.

One trap is that the constructor comment says EpisodeRewards repeats the CreditsReward and PremiumCreditsReward figures, so the two must change together. I am not rewriting that list here, so the duplication stays, and that coupling still needs a look. A test should check that every converted property and checkpoint count for each episode returns the same number it returned before.